On Mono, the chat report's "top" grids (browsers, countries, exit pages and the like) come up with the right rows, but their cells show no text. Each row is drawn at the template height with the cell padding left out, so nothing is visible. The overview's domain row also needs checking that it actually appears inside the list's visible area. The report should show every cell's text on Mono as it does elsewhere. Tests should check what is really painted on screen, not just the values in the grids, so a blank grid can't pass.

The chat report hides its tab headers and switches pages in code. Each tab page holds a DataGridView for a top-N list. The existing test in RecordsJobsTests checks only the data. It reads the rows of GridTopBrowsers, skips the new row, and compares "Chrome 50.00%" and "Firefox 50.00%". That passes even when the grid paints nothing readable, which is what happens under Mono. The overview check has the same gap. It reads the label texts of the single Panel in ScrollCtl but never asks whether that panel's controls are visible or inside the scroll area.

The cause in the grids appears to be padding. Mono keeps each row at RowTemplate.Height and does not add DefaultCellStyle.Padding. It then draws text only in what is left of the row after the padding, which is nothing. My fix is in ChatReport's constructor, next to where TabC and TabS are set up. I loop over TabS.TabPages and, for every DataGridView on a page, increase RowTemplate.Height by DefaultCellStyle.Padding.Vertical. I could instead remove the padding from each grid or set AutoSizeRowsMode. But removing padding changes the look on every platform, and auto-sizing is the same measurement Mono gets wrong. Growing the template gives room for the padding and leaves the designer's padding alone. It does make rows taller on .NET too, which is probably acceptable. It has to run before the rows are created, because existing rows keep their height.

For the test, I want a check of what is actually drawn. I render the grid with DrawToBitmap and then look at each non-new row's cells. For each cell, GetCellDisplayRectangle (with cutOverflow False) gives the area, and the cell passes if any pixel in it has brightness under 0.5. I also require Rows.Count > 1, so an empty grid (only the new row) can't pass vacuously. Every cell must pass, not just some. Gridlines could give a false dark pixel along an edge. The display rectangle probably excludes the divider, but that is worth confirming. A cell scrolled out of view would give an empty rectangle and fail, which is fine for these short lists.

The browsers grid is checked while its page is showing. Setting ServiceType.SelectedValue to 2 should bring up the countries grid, and 6 the exit-pages grid. I check each one after switching, because a hidden page may not lay out or paint correctly. That mapping comes from the existing ServiceType handling and is worth checking. The test then goes on to value 9 as before.

For the overview, after the load finishes, I assert that every control in the single Panel is Visible and has positive width and height. Each control's screen rectangle, mapped back into ScrollCtl's client coordinates, must fall within ScrollCtl.ClientRectangle. The failure message "domain row not on screen" says what went wrong. If this fails on Mono, the panel's layout inside ScrollCtl needs its own fix, separate from the row-height fix.